The automatic start-receipt check in the configuration dialog compares the smart card's SeStatus against SE_CARD_AVAILABLE. The other security-device checks in the dialog test for the OK state. The start-receipt check should accept the same ready state as the rest, so the check behaves consistently.

Today cmdRegKasseCheckStartReceipt_Click only asks the user whether to run the automatic start-receipt check when CheckSicherheitseinrichtung() returns true and RksvSmartCardObject.SeStatus equals SicherheitseinrichtungStatus.SE_CARD_AVAILABLE. Otherwise it refuses before any credentials are requested. The sibling handlers for the receipt check, cash-box registration and security-device registration are all being moved to compare against SicherheitseinrichtungStatus.OK. Keeping SE_CARD_AVAILABLE here would leave this one path testing a different status value than the rest. I replace the comparison with OK rather than accepting both values, so every handler shares one meaning of "device ready".

The && order stays as it is, so SeStatus is still read only after the device check passes. The log message and the question dialog stay unchanged. Other places that still reference the old status names probably need a look. A test should confirm that the question appears when the status is OK and is refused for other statuses or when CheckSicherheitseinrichtung fails.